When a node goes down, the poller raises a fresh "NodeDown" alert on every poll that sees it down, and nobody is e-mailed. The alert should be raised and e-mailed once, naming the node and its VMs, and not repeated on every poll.

Right now PollingEngine upserts each node and then, if the mapped state is "Down", calls DatabaseManager.InsertAlert with a Critical "NodeDown" alert. It does that on every poll that sees the node down. A node that stays down piles up duplicate alerts, and nothing sends mail. I could add a dedup check and an e-mail call here. The plan, though, is to have SmartAlertEngine.CheckNodeDown handle mapped "Down" nodes, alert and e-mail at most once in 30 minutes, and put the node's VMs in the message. So I drop the inline insert from the poll loop and leave a comment pointing there. That way there is one owner and two paths cannot both fire.

I still need to check that CheckNodeDown actually runs during PollAllClusters. I also need to check that it respects EmailAlertsEnabled. A test should poll once while healthy, flip HV01 to Down in the lab XML, and poll twice. It should then assert that exactly one "Node Down" mail went out and that its body contains HV01.